The debug panel tests build a scene that lacks the managers the panel buttons reach for without a null check, such as the plugin observer, other windows, daily goals, game events, bonus wheel, vault, sale window, subscription and reels managers. Pressing those buttons in a test then probably fails on a missing instance. Each test scene should include these managers, and let a test add extra optional ones like QueensFavorManager or SocialManager when it needs them.

Today Build sets Game.currentScene, optionally assigns the machine to SlotsEngine.Instance, and inside EngineHost.LoadScene creates PlayerScore with its credits and level labels, plus whatever follows. None of the managers that panel buttons use unchecked are created, so a test that presses such a button probably hits a null singleton rather than the behaviour it means to check. I could have each test create the managers it needs. But the set the buttons assume is fixed, so I keep it once in a static Type array in the base class and create every entry at the start of the load callback, before PlayerScore, using Make(type.Name).AddComponent(type).

Some managers are conditional: a panel checks for them, so a test that wants their branch must opt in. For those I add a params Type[] optional argument after machine. That keeps existing calls valid and lets a test pass, say, typeof(QueensFavorManager). Managers and optionals are concatenated. Passing a type already in the required list would probably create a second object, which is worth keeping in mind. The file probably needs using directives for System and System.Linq for Type and Concat. Tests should confirm that every button on a panel can be pressed without a null error, and that an optional manager shows up only when it is asked for.